The model converter breaks on real-world input and on some machines. On a system whose culture uses a decimal comma, OBJ vertex, texture and normal lines (and probably the nodes/markers dump) come out with commas, so other tools cannot read them. A permutation that has no geometry at some detail level (stored as 0xFFFF, read as -1) makes loading fail. A part whose index strip ends early misreads everything stored after it. Loading should succeed, absent detail levels should just be empty, and the output should be readable whatever the user's locale.

There are three separate faults, and a single test fixture can show all of them. In the loader, the permutation linking step indexes Geometries directly with each GeometryIndexes entry. The Permutation documentation says a stored 0xFFFF is read as -1, so any absent detail level looks up Geometries[-1] and throws. SaveObj does the same with every entry in the gIndex array it is given. It loops over that array four times, once for vertices, once for texture coordinates, once for normals and once for faces with the "g object_" header, and each loop does Geometries[g] with no check.

The index reader has a different problem. Indexes are stored as TrianglesCount triples of shorts that together form one strip, and a -1 ends the strip early. Right now the loop stops consuming once it hits the triple that holds the -1. The comment even says the remaining stored triples are not read. But those bytes are still in the file, so the reader ends up short of the next part's data, and every part or geometry after it is read from the wrong offset. RealIndexCount is correct, and only the stream position is wrong. The simplest fix is to note reader.Position before the loop and, after it, seek to that start plus TrianglesCount * 6. I prefer that to trying to work out how many triples are left inside the loop, because an absolute seek lands correctly however the loop exits.

For the missing geometry, I want a -1 index to link to a null entry in Geometries, not to a placeholder empty Geometry. A placeholder would hide the absence and would also show up in SaveObj output. I'll write the null case into the Permutation doc comment so callers know to check for it. In SaveObj, each of the four loops skips g == -1. Skipping keeps the 1-based vertex numbering in the face loop consistent, because the vertex loops skip the same entries.

For formatting, GetTranslation and GetTextureVerts call plain ToString(), and GetNormals passes plain ToString() into ExpandPoint. Under a culture like de-DE these give "0,5". They should all use CultureInfo.InvariantCulture, and the doc comments that mention the current culture need updating. SaveNodesMarkers writes rotations and translations too. That writer probably needs the same treatment, and I still need to look at its formatting calls.

The fixture changes drive all of this. The test class constructor sets CultureInfo.CurrentCulture to de-DE, so every test runs with a decimal comma. The vertex normal K and the root node's rotation W become 0.5, so a comma would actually show up. The expected OBJ line becomes "vn 0 0.00001 0.5", and the nodes/markers string expects "0.5". The "damaged" permutation gets -1 at detail level 4, and the link assertion expects null for -1 entries. SaveObj is called with { 0, -1 } and must still produce 27 lines.

The first part of geometry 0 now declares three triangles and stores an extra triple after the one holding -1. If the skip worked, the following Verts and the second part still parse, so the existing vertex assertions hold. TotalTrianglesCount becomes 5, and TotalIndexesCount stays 8, which pins down that the extra triple is skipped and not read as indexes.